Some local names in the pigeon-keeper zombie AI script are misleading. The flag passed to Spine's `SetAnimation` says "ahead" but actually decides whether the clip loops. The row-matching loop uses `yj` as its index, which is also the name of the stun animation. The damage handler calls its direction argument "朝向", the same word the comments use as section headings for facing. I want these renamed so each name says what the value is. Behaviour must not change: the same clips loop, the same rows match, and knockback and facing follow the same sign.

Right now the animation block builds a boolean called `ahead`. It sets it to true only when `Data_主属性.动画_播放动画` is "idle", "walk" or "yj". Then it passes it as the third argument of `AnimationState.SetAnimation(0, …)`, which is Spine's loop flag. The comment just above it already says that only idle, walk and the stun pose loop. So the variable name is the only thing that disagrees with what the code does. Anyone reading `ahead` would guess at something about timing or look-ahead and not about looping.

The row check in the targeting logic walks `Y集` with an index named `yj`. It compares each entry exactly against `col.transform.position.y - 0.52f` and clears `none` when one matches. The index is just a position in the list. Because "yj" is also the string used for the stun animation more than a hundred lines earlier, searching the file for `yj` mixes the two up. A plain `i` is the usual name for a counter and removes that confusion.

In `事件响应_伤害` the fifth unpacked argument, `(float)A[5]`, is named `朝向`. It is used as a signed direction. It goes into `输出.输出_击退` with the scaled knockback, and its negation goes into `Data_主属性.移动_当前方向`. The same word `朝向` is also the label of the comment blocks ("// 朝向") that mark where the facing is updated. The field it writes to is already named with `方向`. Renaming the parameter to `方向` makes the argument match the field it feeds, and leaves `朝向` to mean only the comment section.

I am keeping this to renames on purpose. The code also invites bigger cleanups. The animation-name check could become a set lookup, the exact float comparison on `Y集` could use a tolerance, and the one-line unpacking of `A` could be split up. Each of those would change behaviour or at least need checking, and they should be done separately. This change should be one that a reviewer can confirm is behaviour-neutral just by reading it.

The one real risk in C# renames is a name collision. A local or loop variable cannot shadow another local in an enclosing scope. So I still need to check that no enclosing block around the `Y集` loop already declares an `i`. I also need to check that nothing in `事件响应_伤害` already declares a `方向`. A field with the same name would not be a compile error but would be confusing, so I'll glance at the class members too. Every use of each old name has to be updated. There are two uses of the loop index, two calls to `输出_击退` and two assignments to `移动_当前方向` in the damage handler, and the `SetAnimation` call. The summary comment above the handler still describes index 5 as facing, which is close enough to the meaning and does not need to change.

No new test is strictly needed, since behaviour is unchanged. If there is a play-mode check, it should confirm three things. First, idle, walk and yj still loop while hit and bhit play once. Second, the stun and hit mix durations are unchanged. Third, after a light or heavy hit the zombie is knocked back along the incoming direction and ends up facing the negated direction while its health is above zero.